When a courseware upload fails, the dialog gives no sign of it. An error such as a file name without a dot is silently swallowed, and the completion step still goes on to build the courseware record. Any error while saving that record is also dropped without a word. Clicking the upload button again while an upload is running throws. I want a failed upload to tell the teacher plainly and stop before anything is saved. Save errors should be logged and reported, and a second click during an upload should do nothing.

Right now `bgWorker`'s DoWork calls `UpLoad` and keeps its return value in `res`, but never uses it. The surrounding catch is empty, so an exception ends the work quietly. One example is `Substring` throwing when `LastIndexOf(".")` returns -1. RunWorkerCompleted then sees no error and no result. It reads the chosen `FileType`, builds a `WriteSysEntity.DB.CourseWare` and continues as if the upload worked. Its own catch only cancels and disposes the worker, so the user hears nothing there either. In the click handler, `RunWorkerAsync` is called even while the worker is busy, and that throws InvalidOperationException.

I could show a message box inside DoWork, but that runs on a background thread. The completion handler is the right place to decide. So DoWork puts `res` into `e.Result`, and the catch rethrows so the exception reaches `e.Error`. The completion handler then checks `e.Error` first and shows "上传失败!" before touching `e.Result`. Reading `Result` while an error is set would itself throw, and the short-circuit `||` avoids that. A nonzero `res` counts as a failure too, on the guess that `UpLoad` returns 0 for success. I need to confirm that convention in `UpLoad`. In the completion catch I log through `WriteSysLog.PrintLog` and show "添加失败!", keeping the existing cancel and dispose. For the double click, checking `bgWorker.IsBusy` and returning is simpler than disabling the button and re-enabling it on every path.

Tests should cover three things. A file name with no dot shows the upload-failure message and creates no record. A nonzero return from `UpLoad` does the same. A second click during an upload is ignored without throwing.